Rows can only be mapped to and from public fields. When a record class exposes its columns as public properties, reading fills nothing and writing leaves those columns out, with no error. The edit-timestamp handling has the same gap: an object whose user_editDateTime is a property gets its edit date overwritten even when the caller asks to keep it. Mapping should treat public properties the same as public fields, in both directions. Members that cannot be set or read should be skipped, and classes that hide an inherited member should map without trouble.

Right now Select<T> builds one FieldInfo per result column, using GetField with Public, Instance and IgnoreCase. When a row is read, it skips columns that have no field and fields that are readonly. The write path does the same lookup for every column not supplied in extra, and it skips columns with no field. The timestamp code elsewhere calls GetField("user_editDateTime") without IgnoreCase to decide whether to stamp the edit date. None of these paths look at properties, so a class written with auto-properties simply does not map.

I want a single lookup that all three callers share, so that reading, writing and the timestamp check cannot drift apart. It will be a public static helper on RecDBAccess that takes the type, the column name, and whether the member is about to be set or read. For reading, a readonly field or a property without a public setter counts as absent. For writing, a property without a public getter counts as absent. Indexers are never a column, so a property with index parameters is ignored. I check GetSetMethod and GetGetMethod with no arguments, which return only public accessors, so a property with a private setter is not filled on read. I think that is the right behaviour for a public-member mapper.

I could just add a GetProperty call next to GetField. But once properties are in play, a derived class that hides a base member with `new` is probably a real risk. GetProperty can throw an ambiguous match in that case, especially with IgnoreCase. So the helper walks from the type up through its BaseType chain, using DeclaredOnly at each level, and takes the first match. That gives the most derived declaration, as C# would. One consequence: if the most derived member exists but fails the set or get test, I return null and do not fall back to a hidden base member, because writing to the hidden one would be surprising. Within one level a field is preferred over a property of the same name.

The reading loop then branches on FieldInfo versus PropertyInfo, converting with FromDb against FieldType or PropertyType. The readonly check moves into the helper. Writing does the matching GetValue. The summaries that say "public field" need to say "field or property". The timestamp check elsewhere switches to the helper with toSet false. That makes it case-insensitive and property-aware, which matches how the write path already finds the column.

Tests should pin down several cases. A class with only properties round-trips through write and Select. A get-only property is written but not filled on read. A field marked readonly is still written. An indexer does not interfere. A derived class that re-declares a member with `new` and a different type maps to the derived member without throwing. Finally, with keepEditDate set, an object carrying user_editDateTime as a property keeps its own edit date.